The local variable names in the SQL helper's data-access methods are misleading. The adapter in the DataTable method is named like a command. ExecuteScalar keeps its result in a variable named like a DataTable. ExecuteReader names its reader "returnWrite", which reads like a typo. Anyone maintaining or reviewing these methods has to translate each name before following the logic. I want every local to describe what it holds. Behaviour, signatures and the existing explanatory comments must stay exactly as they are.

Three methods in this helper carry local names that contradict their types. The method that fills a DataTable builds a SqlDataAdapter but calls it `cmd`, so `cmd.SelectCommand.Parameters` and `cmd.Fill` read as if a command were filling a table. ExecuteScalar stores the object returned by `cmd.ExecuteScalar()` in `dt`, a name that elsewhere in the file means a DataTable. ExecuteReader calls its SqlDataReader `returnWrite`, and that name means nothing at all. The comments beside these lines explain subtle points: parameter ownership, Fill managing the connection, null versus DBNull.Value, and CloseConnection handing the connection's lifetime to the caller. Those comments are harder to trust when the names around them are wrong.

The fix is a pure rename: `adapter` for the SqlDataAdapter, `result` for the scalar value, and `reader` for the SqlDataReader. I am leaving the `dt` in the DataTable method alone because there it really is a DataTable. I am also leaving `cmd` in ExecuteScalar and ExecuteReader, where it really is a SqlCommand. I considered restructuring these methods as well, for example returning directly from inside the using blocks. I'm keeping this to naming so it is easy to review and carries no behavioural risk. The try/catch that disposes the connection and rethrows in ExecuteReader stays as it is.

All the renamed variables are locals, so no callers are affected and nothing else in the project needs to change. Existing tests should pass without modification. If coverage is thin, it is worth pinning down that ExecuteScalar still returns null for an empty result and DBNull.Value for a NULL first column. It is also worth checking that disposing the reader from ExecuteReader closes its connection.